Torpedoes in the naval game do not behave consistently. The torpedo class holds several copies of its launch, per-frame advance, targeting and explosion logic under different names. Some copies call methods that nothing declares, and some carry constants that make no sense. Each job should have exactly one working implementation, so the class builds and every torpedo launches, moves and explodes the same way.

This part of the Torpedo partial class has a Launch that repeats the one in Torpedo.2.cs. Neither copy is called, because vessels launch through UpdateTorpedoParameters in Torpedo.6.cs. After it comes a long run of methods that repeat the advance, distance, targeting and launch methods of Torpedo.2 and .6 under other names. One of them advances with Time.deltaTime and hit checks turned off. Further down, LaunchPulse sets CMEICJHCJOH from whether the launcher is the current vessel, and a per-frame method calls JOEJOILNDMI. Several of these copies reference names that no file declares, which probably stops the class from building. Where copies do resolve, the project ends up with competing paths whose behaviour drifts apart.

I will fence these three regions behind a compile symbol that is never defined, rather than delete them or repoint their calls at real methods. Repointing would leave two implementations of the same job to keep in step. Fencing is small and easy to review. The static helpers Vector3Magnitude and Vector3Norm, and the other code between the regions, stay as they are.

The same cleanup reaches other parts of the class and of NavalVesselControl. FixedUpdate stops advancing a second time each tick, so a torpedo advances once per frame in Update. The aliases for UpdateTorpedo, FCPHKMMEGNE and ExplodeTorpedo now resolve to UpdateUnderwaterGraphics and Explode. FireTorpedo forwards to LaunchTorpedo. I still need to check that nothing outside this file calls LaunchPulse or the other fenced names.

Tests should pin down three things. The project builds without the symbol. A torpedo moves exactly once per frame. A vessel's fire reaches LaunchTorpedo and a hit reaches Explode.